In-app purchases do nothing in the shop today. The shop buttons are there, but nothing starts the store with our catalogue, and nothing reacts to what it reports. A player who buys "remove ads" or "unlock all characters" gets nothing. A cancelled purchase gives no feedback. Restoring purchases on a new device does not bring anything back. Buying or restoring should apply the item right away: ads go away and their buttons hide, or all runners unlock and the shop refreshes. A cancelled purchase should show the buy-error popup.

Right now IAPButtons.Start is empty. The class has RemoveAds, UnlockAllCharacters, the removeAdsButtons array and the restore popup, but nothing connects them to SoomlaStore. Because of that, the store is never initialized with TouchdownIAPAssets, and no StoreEvents handler runs when a purchase or restore finishes. I'll initialize the store in Start. Then I'll subscribe to OnMarketPurchase, OnMarketPurchaseCancelled and OnRestoreTransactionsFinished, and add a buyErrorPopUp field so a cancellation can show ShowBuyErrorPopUp.ShowError.

A purchase and a restore both end with the player owning an item, so both should go through one path. I'll write a single Owned(itemId) method. For NO_ADDS_ITEM_ID it calls RemoveAds and deactivates every remove-ads button. For anything else it calls UnlockAllCharacters and then ShopControllerScript.GetInstance().ReCheckAfterBuyingUnlockAll, so the shop page updates. That else branch assumes the catalogue has only the two goods. That's probably true, but I need to check TouchdownIAPAssets. For a restore, I'll loop over the catalogue's goods and call Owned for each one with a positive StoreInventory balance. This reads the balances that Soomla has recorded, instead of tracking restored items myself.

StoreEvents are static, and AppSettings reloads the scene on every restart. If I don't unsubscribe in OnDestroy, the handlers pile up and later fire on destroyed objects. So OnDestroy removes all three. Start also calls SoomlaStore.Initialize again on each reload. I still need to check whether Soomla tolerates being initialized more than once. A test should check four things: a no-ads purchase hides the buttons and removes ads; an unlock-all purchase triggers the shop recheck; a cancellation shows the popup; and after a scene reload each event is handled exactly once.